Clicking a sponsor document button for a document that doesn't exist can fail. For example, a sponsor with only one document still lets the second button go ahead. Each button should do nothing unless the sponsor actually has that many documents, so the screen never errors.

The handlers btnSponsorDocument2_Click through btnSponsorDocument5_Click each return early when sponsor.SponsorDocuments.Count is below some threshold. Each threshold is one too low. Button 2 only bails out when Count is below 1, button 3 when it is below 2, and so on. So with exactly N−1 documents, button N goes on into the rest of the handler. That code probably reads the document at position N−1, which is past the end of the collection. The fix is to make button N return whenever Count is less than N, so it proceeds only when that document exists. I'm keeping the existing early-return shape and just correcting the bounds rather than restructuring the handlers.

The first button's handler still needs a look to confirm it uses the matching bound of 1. A test should load a sponsor with N−1 documents and check that clicking button N does nothing. With exactly N documents, clicking button N should open the Nth document. With zero documents, every button should do nothing.